In the daily bonus presenter, the coroutine that shows and collects a reward takes a `DailyBonus.Reward` but calls its parameter `dailyBonus`. That reads as if it held the whole bonus configuration rather than one drawn reward, which confuses anyone tracing the flow. The local names should say what they hold, and behaviour should stay exactly as it is.

`ShowDailyBonusRoutine` receives a single `DailyBonus.Reward`, yet the parameter is named `dailyBonus`. It hands the reward to `View.ShowDailyBonus` and waits 1.6 seconds. It then initializes the fly object and fires one collect signal, chosen by checking hard currency, then soft currency, then infinity lives, then a non-null booster type. A nearby piece of code probably names its whole config `dailyBonus` and its chosen entry `reward`, so reusing `dailyBonus` for a reward invites misreading. Renaming the parameter to `reward` fixes that. Retyping it or wrapping it in something new would add churn for no gain. The same naming mix-up probably exists in the view's `GetRewardView`, so I'm aligning that one too. I'm also tidying other misleading locals in the same pass, such as `price` that actually holds experience and `previous` that actually holds a barred id.

This is a pure rename inside the method body. Every use of the parameter has to change, including the four branch conditions and the two amounts passed to the currency signals. Missing one would either fail to compile or, worse, bind to some other symbol that happens to share the old name, so I need to check that no field called `dailyBonus` exists in this class. The branch order, the 1.6-second wait and the `Initialize(..., false, 0.7f)` call all stay exactly as they are. Any existing test should pin down that the right signal fires for each reward kind in that same priority, with unchanged amounts.